The serializer setup uses a custom reflection-based resolver that guesses which properties are computed by probing for compiler backing fields. That guess is fragile and hard to follow. Which members are left out of saved batches and fields should be stated plainly on the classes themselves. The output must stay the same: no computed values written, no document written twice.

Today the shared serializer settings use a contract resolver. It marks a property ignored when it isn't writable and its declaring type has no field named "<Name>k__BackingField". That relies on compiler naming and runs reflection for every property that isn't writable. It is also hard to see from a class which members get persisted. The computed members it currently drops are the field's ErrDescription and IsValidationValid, and the batch's AllDocumentsAllLevels, AllExportDocuments and CurrentExportDocuments views.

I'll drop the resolver and put [JsonIgnore] on those members directly, adding the Newtonsoft.Json using where needed. The batch gets a comment that Documents already holds everything. Any other getter-only, non-auto property in serialized types would now be written. Each such property still needs a check. A test should serialize a nested batch and a field, then assert that the computed members are absent, each document appears once, and a round trip succeeds.